The service's web, composite and config-manager endpoints, its metadata endpoint, the duplex HTTP transport and the raw TCP listeners only answer when reached through this machine or the exact host name they were opened with. Clients on other machines, or using another name or IP for this host, cannot connect. All of them should accept connections from any interface and any host name.

Today every HTTP endpoint pins host matching. The web endpoint, wsbinding3 for IComposite and wsbinding4 for IConfigManager all set HostNameComparisonMode to Exact. The duplex binding builds its HttpTransportBindingElement with Exact. The service host wraps the mex binding in a CustomBinding just to force Exact, because, as its comment says, Mono's WSHttpBinding does not pass the mode on. With Exact, a request whose host differs from the base address is rejected. The TCP listeners go further and bind to IPAddress.Loopback, so they are local-only. The DataListener does the same when its host is empty.

I'll drop the Exact settings rather than switch each one to another value, so the bindings fall back to their default wildcard matching. For mex that makes the CustomBinding wrapper and the System.ServiceModel.Channels using pointless, so I'll add CreateMexHttpBinding() directly. The loopback listeners move to IPAddress.Any, with comments updated. A DataListener with a literal host still binds that address. Tests should check that each endpoint, mex included, answers a request using a non-matching host name or IP, and that a TCP listener accepts a non-loopback connection. It is probably worth checking whether base addresses still name a host that suits remote clients.